Each test of the example game gets a fresh temporary save folder, but the folder is deleted only by a last line at the end of the test. When an assertion fails or the game times out, that line never runs and the folder stays behind in the temp directory. The folder should be removed whether the test passes or fails. Also, an interactive session's End can hang forever if the game never exits, and anything the game writes to standard error during such a session is not part of its returned output. End should have the same time limit as a scripted run and should return stderr too.

Today NewSaveDir creates a folder named "game-test-" plus a GUID under the temp path and returns it as a plain string. Every test calls Directory.Delete(save, true) by hand, in most tests as its final statement after all the assertions. A failing assertion throws before that line, so the folder leaks. I want the folder's lifetime tied to a using scope. NewSaveDir will return a small disposable SaveDir. Its Dispose deletes the folder recursively if it still exists, and the existence check means a test that already removed it does no harm. An implicit conversion to string keeps every call to Run(script, save) and Start(save) compiling unchanged. The SaveDir field is called Path, which hides System.IO.Path inside the class, so the path combining inside SaveDir has to be written as System.IO.Path.

The process launching is written out twice. Run builds a ProcessStartInfo that also redirects stderr. The Session constructor builds its own, without RedirectStandardError. Because of that, a session's stderr goes to the test host and never reaches the output that tests check for "Exception:". I will move the start into one StartGame helper that both use. Session will then start reading StandardError asynchronously straight away, so the pipe never fills and blocks the game.

The waiting is also uneven. Run waits up to 180000 ms for exit, then kills and throws. Session.End does a synchronous ReadToEnd followed by a WaitForExit() with no limit, so a game that ignores the closed stdin hangs the test run. I will lift the 180000 into a TimeLimit constant and use it for ReadLine as well. I will add a Finish helper that waits for the process to exit and also for both read tasks, each within TimeLimit. If either wait fails, it kills the process tree and throws a TimeoutException. Otherwise it returns the earlier text, then stdout, then stderr. Waiting on the read tasks matters because a process can exit while something else still holds its pipes open, and then Result would block. Run passes an empty string as the earlier text. End passes what the session has gathered so far, so its timeout message shows the conversation up to that point.

I considered a try/finally in each test. The using form is shorter and cannot be forgotten in a new test, and it fits the existing using GameRunner.Session pattern. In FriendsTests the save dir is declared before the session, so the session is disposed first and the game is gone before its folder is deleted. On Windows, deleting a folder the game still has open would probably fail. Dispose still runs if it throws, but it is worth a quick look at Session.Dispose to confirm it really ends the process.

The tests that must change are the ones that delete their folder by hand: StartTests, OnlineRaceTests, LeaderboardTests, FriendsTests, AudioTests, HelpTests and DebugMenuTests. Each switches to using GameRunner.SaveDir and drops its trailing Directory.Delete. In OnlineRaceTests the helper returns the split output, and the folder now goes away when the method returns instead of before the assertions, which is fine.

A check should pin down that a test whose assertion throws leaves no "game-test-" folder behind. It should also confirm that End returns text the game wrote to standard error, and that a game that never exits makes End throw TimeoutException within the limit instead of hanging.